The 8-character password limit and the 20-character name limit are typed as bare numbers in several places: server config load and save, the host form, and the join and remember-password paths. A change to a limit could miss one spot and leave the places disagreeing. Each limit should be defined once.

Today the config loader for "svpassword" trims the value with Game.Clean(..., 8), and the save path does the same with settings.Password. The host form and PlayView also pass 8 for passwords and 20 for the player name. The same is true of the players dropdown, which loops from 2 to 32 even though ServerSetup already has MinPlayers and MaxPlayers, and those are used to clamp "maxplayers" on save. Nothing is broken yet. The risk is drift: if one 8 gets edited, a password saved by the host form could be trimmed differently when loaded back from config.

I'll add Game.MaxPasswordLength and Game.MaxNameLength next to Game.Clean and use them at every call site. The values stay at 8 and 20, so behaviour doesn't change. I prefer named constants over a separate wrapper per field, because Clean already takes the length and callers stay readable. I'll also point the players loop at the ServerSetup bounds. The stepping expression stays as it is, and its comment still lists 2 through 32.

A test should pin down that a 9-character password comes out of config load and save as 8 characters, the same as from the host form and the join path. It should also check that the dropdown's first and last items equal MinPlayers and MaxPlayers.